Two methods in the blackboard drawing code copy a region of the background image, and each keeps a local point named `Tp2`. That point is the canvas location converted into `DrawCon` client coordinates. The name doesn't say what the value is, which makes the source-rectangle math harder to follow and check. Give it a descriptive name in both places, with no change in behaviour.

Both methods work the same way today. They take a location relative to `canvas` (`_SourceRcC.Location` in one, `SourceRec.Location` in the other) and turn it into screen coordinates as `Tp`. They then turn that into `DrawCon` client coordinates as `Tp2`. They log it, and use it as the origin of the source rectangle (`_SourceRcP` or `WinSize`) passed to `DrawImage` on `_backgroundImage`. The name `Tp2` hides the fact that this point lives in `DrawCon`'s coordinate space. That fact is what matters when reading the math, because the source rectangle has to line up with the background image as `DrawCon` sees it. I'll rename it `drawConPoint` in both methods, in the declaration, in the `Console.WriteLine`, and in the `Rectangle` constructor.

I'm keeping the scope narrow. Renaming `Tp`, `WinSize` or the underscore-prefixed locals too would be tempting, but that widens the change without making this one spot much clearer. The renamed variable is local to each method, so nothing outside them refers to it. Nothing else needs to change, and since behaviour is identical, the log output stays as it is. Existing tests, if any cover these copy paths, should pass unchanged. No new test is needed beyond checking that the project still compiles.